The control-building code for the asset register edit page is cluttered with casts that do nothing. Almost every control assignment wraps the control in an upcast to System.Web.UI.Control before setting TemplateControl or ID, and each calendar extender is also upcast to System.Web.UI.ExtenderControl before TargetControlID is set. The variable already has the concrete type, so these casts only make the code harder to read and compare with the page markup. I want these assignments written directly on the control, with the page behaving exactly as it does now.

Right now each builder method declares @__ctrl with its concrete type: AjaxControlToolkit.CalendarExtender for the date pickers tied to purchase date, install date and warranty start date, and System.Web.UI.WebControls.TextBox for txtitem_purchase_priceedit. It then sets members through casts like ((System.Web.UI.Control)(@__ctrl)).TemplateControl = this, ((System.Web.UI.Control)(@__ctrl)).ID = "CalendarExtender2" and ((System.Web.UI.ExtenderControl)(@__ctrl)).TargetControlID = "txtitem_purchase_dateedit". Each of these is an upcast to a base type of the declared type, so it adds no runtime effect and no type check the compiler doesn't already make.

The only reason such a cast could matter is member hiding. If CalendarExtender or one of its toolkit base classes declares its own ID or TargetControlID with new instead of override, then a call on the concrete type binds to the hiding member, while the cast binds to the base one. Before I drop the casts I need to check the extender's class chain. My expectation is that any hiding TargetControlID in the toolkit just forwards to the base property, probably adding metadata only. If that holds, writing straight to @__ctrl sets the same stored value. TemplateControl and ID are probably plain inherited Control properties, but the same check applies.

I could also leave the casts alone and only reformat. But the point is readability, and the sibling builder files are being tidied the same way. They drop the (System.Web.UI.TemplateControl) cast on this and the (int) casts on the trace-data literals. Keeping one page in the old style would leave the files inconsistent for no gain. Assigning this to TemplateControl needs no cast either, because the page class is itself a TemplateControl.

The line after ID in the TextBox builder sets the style attribute through ((System.Web.UI.IAttributeAccessor)(@__ctrl)).SetAttribute, and that cast has to stay. SetAttribute is probably an explicit interface implementation on WebControl, so it can't be reached on a TextBox-typed variable without the interface cast. The rule I'm following is to remove upcasts to a base class the variable already satisfies and keep casts that actually change what is reachable. The calls that already went through @__ctrl directly, such as ApplyStyleSheetSkin(this.Page) and ID on the TextBox, stay untouched. So do the #line hidden and #line default markers and the #line mappings to assetregisteredit.aspx, so that debugging still lands on the right markup lines.

The same edit repeats in every builder in this file that sets TemplateControl through a Control cast, not just the three extenders. I'll go through all of them so no leftover Control or ExtenderControl upcast remains on a variable whose declared type already derives from it. The assigned values stay as they are: the CalendarExtender2, CalendarExtender12 and CalendarExtender3 IDs and the txtitem_purchase_dateedit, txtitem_install_dateedit and txtwarranty_start_datedit targets. Only the way they are reached changes.

A test should confirm that the page compiles and that the control tree is unchanged. Each calendar extender should still have the same ID and TargetControlID and resolve to its text box. Each control's TemplateControl should be the page. txtitem_purchase_priceedit should still render with its width style. Rendering the edit page before and after and comparing the markup would catch any binding difference caused by a hidden member.